The print view model in the diagram component no longer compiles. It still uses the old member names of PrintDiagramScalingKind (NoDiagramScaling, FitDiagramToPage, SpecifyDiagramSize), and the enum now has shorter names. Sibling code in the same component is moving to renamed enum members as well, for example the ClientKind and ScalingPriorityKind values. Printing must keep working exactly as it does now. The default is still fit-to-page. With no scaling or a user-specified size, the glue-border page recount still applies. Each scaling mode still goes to its own scaling routine.

The view model stores the chosen scaling in _printDiagramScaling and sets its default to the fit-to-page member. Two switches depend on it. In the glue-border path, the no-scaling and user-specified cases share a call to ResetPageNumbersByGlueBorders with the diagram size, offsets and _isPrintGlueBorder flag. The fit case calls ApplyFitDiagramScaling. The second switch maps each mode to ApplyNoDiagramScaling, ApplyFitDiagramScaling or ApplyUserDefinedDiagramScaling. All three places name the enum members by their old long names, and that is why the build fails.

I will rename the references and leave the logic alone: NoDiagramScaling becomes None, FitDiagramToPage becomes Fit, and SpecifyDiagramSize becomes UserDefined. Adding aliases to the enum might look easier, but other handlers are already moving to the new names, such as ClientKind.Client and ScalingPriorityKind.Resolution. Aliases would leave two spellings for the same value. The mapping has to stay one-to-one. None and UserDefined must still share the glue-border branch, and Fit must still use the fit routine. The default must remain Fit so a new print dialog behaves as it does today. I should probably also check whether the enum's numeric values stayed the same, because anything that stores the setting as an integer would otherwise read back the wrong mode.

A test should pin down three things: a fresh view model defaults to Fit, each of the three values calls its matching scaling routine, and turning glue borders on with None or UserDefined triggers the page recount while Fit re-applies fit scaling.